Plugins in the "plugins" folder get no per-account context today, so they cannot react to an account's startup, shutdown or incoming messages. Each account in the roster should have exactly one live plugin context. It should follow the account as it is added, removed, or replaced when its client is rebuilt.

The roster window already manages the account lifecycle. When an account is added, its client gets SetRosterWindow and goes into mainRoster.Items, then LoadRoster runs. On removal the client is taken out of mainRoster.Items. When presence changes, a fresh client is inserted at the old index and open chat tabs are rebound to it. None of these paths tells the plugin manager anything, so plugins never get a context tied to the account's client.

I'll call App.AddPluginContext right after each client enters mainRoster.Items, in both the add path and the replace path. On removal I'll call App.RemovePluginContext with the profile name, outside the block that removes the client. AddPluginContext first drops any context already registered under that profile name, so the replace path unloads the old context instead of leaving a stale one. RemovePluginContext does nothing when no context exists.

A test should pin three things. Adding an account yields one context whose load is announced to plugins. Replacing the client unloads the old context before loading the new one. Removing the account unloads its context.